The ZIP opening code builds its "ZIP specification version #.#" message through a TextBuilder method with an opaque name, nji. This makes the error path hard to read and maintain. Callers should use the readable, consistently named append method that other readers and the archive exception factories use.

Both ZIP header-parsing loops read a UInt16 version, which is stored times ten. When it exceeds 20, they throw ArchiveIoException.ForUnsupported with a message encoder. That encoder fills the major digit (version / 10) through nji and then the minor digit (version % 10) through njh, both in NumberStyle.Decimal. The project is renaming nji to Append: the TGA and TIFF readers and the ArchiveIoException factories now call Append, and SelectPart/Warn replace the other terse Diagnostics names. These two call sites need the same rename, or they will stop compiling once nji goes away. The placeholder order and number styles stay as they are, so the message text does not change.

I am leaving njh alone here. The TGA reader and the archive exception factories also keep it as the terminal call, so renaming it belongs to a separate step. Rather than keep nji as an alias, I am updating every caller. A test should open a ZIP whose header version is above 20 and check that it still throws the unsupported exception, with the version rendered as major.minor.